The connectivity check in StartPopup stores throwaway values in single-use locals. One is the success flag for the response status, and the other is the fetched page text, declared with a stray capitalised name and trailing whitespace. Tidy this so the code reads cleanly, with no change in behaviour.

Right now `GetHtmlFromUri` computes `isSuccess` from `resp.StatusCode` being at least 200 and under 299. It tests that flag once and, if it is true, sets `html` to "ok". The caller assigns the result of `GetHtmlFromUri(hostedURL)` to `HtmlText`, whose PascalCase name doesn't fit a local and whose line ends in trailing spaces. It then compares that once against `string.Empty` to set `result`. Neither local is read again, so I'll fold each expression straight into its `if`. I considered renaming `HtmlText` instead, but inlining removes both names and the whitespace together.

The bounds have to stay exactly as they are. That means `>= 200` and `< 299`, so 299 itself still counts as failure. I'm not fixing that here. The call still happens once inside the existing try block, so any exception it throws is handled as before. A test should confirm that a 2xx response still yields "ok", that a non-2xx response doesn't, and that the caller's result is false exactly when the fetched string is empty.